The parameterless IL2CPP wrappers, such as WinterMelon's GetBulletType and its constructor, declare a typed local that is always null just to pass it as the argument array to il2cpp_runtime_invoke. That local is named exceptionPtr in some wrappers and param in others. It is misleading, because the argument array has nothing to do with exceptions, and it is noise. These wrappers should say plainly that no arguments are passed, without changing what they do.

Right now each zero-argument wrapper in WinterMelon declares `IntPtr* exceptionPtr = null` and passes it cast to `void**` as the third argument of `il2cpp_runtime_invoke`. The exception is actually returned through the trailing `out` parameter (`intPtr2` in GetBulletType, `intPtr` in the constructor), and `Il2CppException.RaiseExceptionIfNecessary` checks it afterwards. So the local's name suggests the wrong role, and a reader could think it receives the exception. The value is always null, so the native side gets a null argument array, which is what a method with no parameters expects.

I can pass `null` directly in that position. It converts to `void**` without a cast, and the emitted value is the same null pointer. The alternative the code suggests is renaming the local to something like `args`, but it still carries no information, and some files use `IntPtr**` where others use `IntPtr*`. Dropping the local entirely removes that inconsistency. Behaviour doesn't change. The virtual lookup through `il2cpp_object_get_virtual_method`, the exception check, and the unboxing of the BulletType result all stay as they are.

The same pattern appears in sibling wrappers: the Shoot1, InitText and UpdateText calls, RogueCardWindow, SaveMenu and Tower_BigSunShroom. Those should all get the same edit so the style is uniform. Wrappers that do take parameters build a real argument array, and those need a look to make sure they are left alone. A test would pin down that GetBulletType still returns the expected enum, and that a native exception still surfaces as a managed exception after the edit.